The emergency messages control fills its audio panel with files of the generic command category and not with the emergency-announcement files from the audio repository. Operators building emergency messages should pick from the emergency announcement recordings. The control's message added/deleted events should also carry an updatable emergency message argument that matches what subscribers now expect, so these editors build again.

Today, when mWorld is set, the control calls uxpAudioPanel.SetControlDetail with AudioFileService.GetAvailableAudioFilesOfType(AudioFileTypes.Command), tagging the panel as Command. The audio file types across the GUI are being consolidated into repository categories. The other editors are moving from Vtp, NormalAudioFile, PageMessage, Audio and Announcement to RecordedAnnouncements. This control should use the emergency category, AudioFileTypes.EmergencyAnnouncements, for both the query and the type argument. Passing a different type to each would let the panel save files under a category it never listed. Using the general RecordedAnnouncements bucket would mix ordinary recordings into emergency messages, so I'm not taking that route. It's worth a look whether existing worlds reference Command-typed files that the panel, per the existing comment, might treat as deleted when it refreshes.

The add, delete and duplicate paths raise EmergencyMessageAdded and EmergencyMessageDeleted with EmergencyMessageEventArgs wrapping an UpdatableEmergencyMessage. I'll construct UpdatableEmergencyMessageEventArgs instead in all three places. The event declarations and any handlers in other classes probably need the matching delegate type, and I still need to check them. A test should pin that the panel is initialised with EmergencyAnnouncements files, and that subscribers receive the same UpdatableEmergencyMessage instance on add, duplicate and delete.